The login token code reuses SelectorBytes for two unrelated limits: the selector's hex length and the 16-character cap on a connection type. Other code also carries protocol strings as bare literals. Each limit should stand on its own so either can change without silently moving the other.

Right now the parser checks the selector with sel.Length != SelectorBytes * 2. The connection-type sanitizer stops appending once sb.Length >= SelectorBytes, and its comment admits the 16-character cap just reuses that constant. So the token format and the connection-type limit are tied together by accident. If the selector size ever changes, the connection-type cap shifts with it. I'll compare the selector against a named SelectorLength for its hex form, and write the cap as a plain 16 with a comment that says so. I won't invent a fake shared constant for it. Dropped characters still don't count toward the cap, so "web;v=2" still gives "webv2".

The auth flow's "AUTH:CAPS", "OK", "ERR:" and "ERR:[token=refused] " literals are moving to protocol constants as well. I need to confirm those constants hold exactly the old text, or parsing changes. Tests should pin a 76-character token being accepted and one with a wrong-length selector being rejected. They should also check that a connection type longer than 16 allowed characters is cut at 16.